The bulk merge calls in this class pass the fourth argument of CreateBulkMerge as a named argument followed by positional ones. That form breaks the build under our compiler settings, or wherever the parameter name differs. The calls should compile and behave exactly as they do now.

Both the synchronous and async merge paths upload the records to the temp table. They then call CreateBulkMerge(blnInsert, blnUpdate, blnDelete, scMergeOutput: null, scConnection, stTransaction). A named argument followed by positional arguments is only legal from C# 7.2 on, and only when the name matches the parameter in that exact position. Sibling classes name the same slot "timeout" rather than "scMergeOutput", so the name is probably not stable across these generated data classes, and it may not even match here. That makes the call brittle.

The fix is to pass a plain positional null in the fourth slot. It supplies the same value in the same position, so the merge and the following ProcessMerge/ProcessMergeAsync calls should behave the same. This is simpler than renaming every argument to named form, and it matches the cleanup I'm doing across the other classes, where CreateCount, CreateSelect and CreateBulkMerge calls lose their named arguments too. One thing still needs a check: whether CreateBulkMerge has overloads that a bare null could make ambiguous. A build under the project's language version, plus a merge test with insert, update and delete enabled, should pin this down.